When the current layer is black, the hollow ring's shaded preview shows up black instead of being swapped to dark gray, so it is hard to see. Any layer whose colour is black should get the dark gray preview, and other preview commands should behave the same way.

The preview picks diffColor by testing RhinoDoc.ActiveDoc.Layers.CurrentLayer.Color == Color.Black. The problem is that System.Drawing.Color's equality operator compares more than the channel values: it also looks at whether the colour is a named known colour. A layer colour built from plain RGB values, probably how Rhino hands it back, is black with full alpha but is not the named Black. So the test fails and the black colour goes straight into DisplayMaterial. Comparing ToArgb() on both sides tests only the packed ARGB value, which is what "is this black" really means here. I could compare R, G and B separately, but that would also catch a transparent black. ToArgb keeps alpha in the test, so only opaque black matches, and that is the same colour as Color.Black.

The same pattern appears in the Cap, DynamicProngs, Cabochon and other HollowRing previews. ClayTools replaces black with white. All of them need the same fix so they behave consistently. A test should set the current layer to Color.FromArgb(0, 0, 0) and expect DarkGray, and should check that a non-black layer colour passes through unchanged.